The access-right forms contain misspelled and meaningless identifiers: the tree control on the group rights form is called acceccRightTree1, load handlers are named GroupRightFrom_Load and RightFrom_Load, the save routine is ButtionSaveMethod, and locals such as dtGroupName1, ss, flag and rice_CheckedChanged do not describe what they hold. This makes the code hard to read and search, and these misspellings spread into new code. The identifiers should be spelled correctly and named after what they represent. Runtime behaviour must not change: the forms load, save and copy exactly as before.

The group rights form keeps its permission tree in a field named acceccRightTree1. The event handlers, SetControl, the save routine, DisplayData and the "New" branch of the button handler all use that name, and so does the designer section. The form's Load event is wired to GroupRightFrom_Load, and the save logic lives in ButtionSaveMethod, which is called from both the "Save" and "Copy" cases. Some locals also have names that say the wrong thing. In the agent-mode branch, dtGroupName1 holds a customer lookup result, not a group name. In bteAgentNo_Validated, dtGroupName is a string holding the resolved agent name, not a DataTable.

These are spelling slips and copy-paste leftovers, not logic errors, but they make the code read badly. Searching for "accessRight" misses the tree field. Searching for "Form_Load" misses the handler. The dt prefix on a string invites wrong assumptions. I want each name to be the correct spelling of the obvious intent: accessRightTree1, GroupRightForm_Load, ButtonSaveMethod, and agentName and dtAgent for the two locals.

The tree control is declared and configured in the designer portion of the same file, so the field declaration, its construction, its property block, the Controls.Add call and the Load event hookup must all be renamed together with the code-behind uses. I will also update the designer's Name property string from "acceccRightTree1" to "accessRightTree1" so the designer stays consistent. That string is runtime-visible, though, so I should check that nothing looks the control up by name, for example through Controls.Find or saved layouts. I doubt anything does, but it is worth a search.

A similar set of fixes applies to the other forms in this area. The user rights form has RightFrom_Load, a txtDecription text box and a handler named rice_CheckedChanged, which I will rename to repositoryCheckEdit_CheckedChanged after the editor it serves. The group maintenance form has its own ButtionSaveMethod and vague locals such as ss and flag. I will do these in the same pass so the spellings are consistent everywhere.

ButtionSaveMethod and the Load handlers are private, so renaming them should not break other callers. AccessRightTree's own members, such as DataSource, DataSourceOriginal, Reset, PostEditData, InVisibleParentofNoChild and treeViewDorvitec1, stay as they are. That type is shared, and renaming its public surface would spread much further than this cleanup needs. I could instead add aliases or leave the designer names alone and only fix the code-behind. Either option would leave two spellings in the same class, which defeats the purpose of the change.

The edge cases are the ones that matter for a rename. Every reference has to move together so the project still compiles. The Load event must still point at a real handler, or the form will silently stop initialising. The Copy path must still call the save method. Beyond a clean build, a smoke test should open the group rights form and confirm the tree populates. It should then run New, Save and Copy and confirm each behaves as before. It should also confirm that entering an agent number in bteAgentNo still resolves the name or shows the "CtIDNotExists" message. The same check applies to loading the user rights form and ticking a channel group checkbox.